When the delivery-goods form fails while loading its data, for example because the rationing code is unknown or the bill has no consignee row, the error is silently swallowed. The form still opens with only some fields filled, and the user can go on to save or send it. Such a load failure should be shown to the user, and the half-loaded form should no longer be savable, so incomplete delivery records cannot be created.

Right now the constructor wraps LoadData in a bare try/catch with an empty body. LoadData has several points that can throw and stop partway through. It reads Rows[0] of the rationing lookup for StoreCode, StoreName and RationingCode. It also reads Rows[0] of DConsigneeInfo for carryGoodsPersonInfo1.SetDate. When any of these throws, the fields set before that point stay filled, the rest stay empty, and nothing tells the user. The buttons stay usable, so btnSave or btnSend can probably persist an incomplete bill.

I'll keep the try in the constructor and catch Exception instead of catching everything silently. In the handler I'll show ex.Message in a MessageBox with the "系统提示" caption, the error icon and an OK button. Then I'll disable btnSave, btnSend and btnCancel. I'm not going to close the form: the user still needs a way to read what did load. Adding row-count guards inside LoadData would only cover the two spots I already know about and miss the others. Earlier in the constructor btnCancel may have been hidden; disabling it as well does no harm either way. I also need to reword the comments in LoadData that describe the failure as swallowed.

A test should open the form with a rationing code that has no header row. It should check that an error message appears and that the save, send and cancel buttons are disabled. It should also check that a normal load leaves those buttons enabled.